The start-up file that stands in for the engine (it builds the court, runs frames and turns typed commands into mouse input) is about to be driven by a suite of automated game tests. Each test builds the court, feeds it a list of commands and reads what "show" prints. The file is harder to follow than it needs to be, and "show" can print an object twice when it carries both a label and an image. I want the builder and the "show" command compact and easy to read. "show" should print one line per visible object and keep its current output format.

Today `Make` takes the name, then three coordinates, then an optional parent. So six calls spell out `0, 0, 0` just to attach a child or to create an object at the origin: the ball prefab, the UI canvas, the rack focus, the colourify holder, every canvas image and every label. Two helpers sit outside `Build`. `MakeSpot` is only used for the three shooting spots. `Show` is a separate method that `Command` calls for the "show" verb. `Build` also keeps a local `hoopAt` vector that copies the hoop's height instead of reading it from the hoop.

I want to reorder `Make` so the parent comes second and the coordinates default to zero. Then `Make("Ball")` and `Make("RackFocus", rack)` say only what matters, and the top-level objects that do have a position pass `null` for the parent. I considered keeping the old order and adding an overload. That would leave two ways to do the same thing in a file this small, so a single signature is cleaner. `Label` then simply forwards the parent.

The spots become a short loop over two coordinate arrays, creating `Spot1` to `Spot3` with values one to three. That matches what `MakeSpot(1, 0, -4)` and the others produced: same names, same positions, a `Renderer` on each. The camera points `P1` to `P4` face the hoop by using `hoop.transform.position` instead of `hoopAt`. Since the hoop has no parent and sits at (0, 3.05, 0), the direction does not change. The colourify setup collapses to one chained line.

I also drop the line that copies `P1`'s rotation onto the camera at build time. This needs a check before I rely on it. I believe the intro script places the camera from the P points on its own, and the intro test expects the camera at (12, 4, -6) and then (0, 1.7, -10) during the intro. I should confirm that the first frame `Build` runs leaves the camera facing the hoop without that copy.

For "show", I inline the body into the branch in `Command` and filter to objects with `activeInHierarchy` once, using `FindAll`. The real fix is turning the two independent `if`s into an `if`/`else if`. Right now an active object that has both a `Text` and an `Image` prints twice: once as a label and once as an image line. With the change, the text line wins. The "camera at … facing …" header stays exactly as it is. The new tests split the whole output on "camera at " to separate one "show" from the next, so that prefix must not change. The label format ("name: text colour") and the image format (name, then the rect width with no decimals when a `RectTransform` exists) must also stay the same, because the tests match on strings like "PowerBar 100" and "OnePoint: 1/1 (100%)". I rename the local from `camera` to `eye` only to keep it distinct inside `Command`.

The edge cases are objects with a `RectTransform` but no `Image`, which still print nothing, and inactive objects, which are skipped before any component lookup. The tests should pin down several things. The intro camera positions. Walking to the first spot at (0, 1.7, -4). The power bar widths while charging. Score and miss messages. Level-up positions at the second and third spots. The end-of-time state, where "TimeText" disappears. Together these exercise every name the scripts look up, so any slip in the reordered `Make` calls or the spot loop would show up as a missing or misplaced object.